The service dispatcher does not yet handle the new screens for an ordered car. These are the check protocol, the return protocol, the protocol summary, order invoices and car occupancy. A client that asks for their queries, reports, photo files or grids gets a null response, because the switches have no case for those names. Protocols cannot be opened, saved or cancelled. Their photos and printouts do not work, invoices cannot be filled or saved, and the occupancy table stays empty. Every one of these names needs to reach the service that handles it, under the right access rights.

The dispatcher is a set of switches keyed on the data source enums DataSourceNameQuery, DataSourceNameFiles, DataSourceNameReport and DataSourceNameGrid. Each case forwards the response and the input parameters to an internal service. An unknown query falls to a default that returns null rather than an error, so callers have to check for null. The grid handling has two switches, one that builds the count command and one that builds the data command. The comment on the count default says the two must list the same grids. So every new grid has to go into both switches, with the count flag set to true in the first and false in the second.

The protocol, invoice and occupancy logic now lives in its own static services: ProtocolInternalService, InvoiceInternalService and OccupancyInternalService. The only job here is routing. Check and return protocols share one table and are told apart by type, so I pass ProtocolInternalService.CheckProtocol or ReturnProtocol into a single ProtocolSave. Alongside the type I pass an update flag and the access right the operation needs. The check protocol uses Otvor_preberaci_protokol for insert and Upravuj_preberaci_protokol for update and storno. The return protocol's names appear only as e_* members, and what those names stand for is unclear to me. I map them following the view: e_query_97 and e_query_98 are insert and update with e_access_205 and e_access_206, and e_query_107 is storno under e_access_206. e_query_96 shares ProtocolDetailFromOrder with CheckProtocolDetailFromOrder.

One detail needs care. e_query_95 reaches ProtocolDetail with its first input parameter dropped, using Skip(1). The return view probably sends an extra leading value before the protocol id. The report cases pick values by position in the same way, with FirstOrDefault and Skip(1).FirstOrDefault, and a missing value becomes null rather than an exception. CheckProtocolNew passes the first value as the first id and null as the second. CheckProtocol passes only a second id. CheckProtocolCopy passes both. Each of these uses "TemplateCheckProtocol" with the flag false. e_report_7 and e_report_4 use "TemplateReturnProtocol". e_report_7 passes both values with the flag true. e_report_4 passes null and the second value with the flag false. All of this needs System.Linq in the file.

Protocol photos do not need a new file service. The upload, delete and download paths already take datasourceName, so e_files_0, e_files_1 and e_files_2 can fall through to the PhotoAdd, PhotoDelete and PhotoDownload cases. Whether FileInternalService picks the right storage or table from that name still needs a look. The photo grids behave the same way. OrderCarCheckProtocol and e_grid_29 read "order_car_check_protocol_photos", and e_grid_30 reads "order_car_return_protocol_photos", both through GetCommandForProtocolPhotoGrid. ProtocolSummary goes to GetCommandForProtocolSummary, which rejects anything but exactly one input parameter.

Invoices follow the same pattern. FillOrderInvoiceNew and OrderInvoiceDetail both go to OrderInvoiceDetail, split by the newInvoice flag. In the new case the order id is taken from a dictionary's "OrderId" or from the raw parameter. Insert and update go to OrderInvoiceSave with an update flag and an AccessRight. FillOccupancyItems goes to OccupancyInternalService, which clamps the date range to its MaxDays.

For tests, I would first check that each new query name returns a response instead of null. Then I would check that e_query_95 skips its first parameter, and that each report case passes the right template name, the two ids in the right positions and the right flag. The grid tests should confirm that each new grid gives both a count command and a data command, against the right photo table. Save and storno tests should assert which access right is demanded for check versus return protocols. Finally, the e_files aliases should behave exactly like the existing photo cases.